In the admin web's server configuration model, the account lockout section is the only one that starts out null, unlike bindings, IP filter and keys. A model built any way other than from YAML therefore has a null lockout section, which breaks code that expects it to be present. It should start as an empty policy, just as the other sections do.

ServerConfigurationModel initialises its sections to empty values. Bindings and keys start as empty arrays, and iPFilter starts as a new IPFilterModel. The one exception is accountLockout, which has no initial value, and the doc comment says outright that this field differs from the others. FromYamlConfig always assigns it, so the gap shows up only when the model is built another way, for example by a default constructor, a model binder or a test. In those cases anything that reads AccountLockoutPolicyModel off this model will probably hit a null.

I won't add a parameterless constructor to AccountLockoutPolicyModel. Instead I'll reuse its existing factory by calling FromYaml(null), so the default is the same as what a missing YAML section produces. I still need to check that FromYaml really accepts null and returns sensible defaults. I'll also rewrite the comment so it no longer describes the field as the exception. A test should construct the model without YAML and assert that the lockout policy is non-null and equal to the FromYaml(null) result.